The waveform progress bar has two problems. First, when its background brush changes at runtime, for example on a theme switch, the bars keep the old colour. They only pick up the new brush after the control is resized. Second, if a drag on the bar is interrupted because the window is deactivated or capture is taken away before the mouse is released, the control still thinks a drag is in progress and keeps a stale pending seek. The bar should redraw with the current brush right away, and an interrupted drag should end cleanly without seeking.

Today OptimizedWaveformProgressBar caches its bars in cachedWaveformBitmap. OnRender rebuilds that bitmap only when lastRenderedWidth or lastRenderedHeight differ from the current size, or when OnRenderSizeChanged has cleared it. The existing comment admits this: until one of those happens, the bars keep the BackgroundBrush they were drawn with. BackgroundBrush is registered with AffectsRender, so a change does trigger OnRender, but the cached bitmap is reused and the colour stays stale. The simplest fix is a property-changed callback on BackgroundBrush that sets cachedWaveformBitmap to null. Then the existing rebuild path handles the rest. I prefer this over comparing the brush inside OnRender, which would mean keeping track of the last brush used. I also need to update the comment near the size bookkeeping.

For dragging, the mouse-up handler clears isDragging and pendingSeekValue and handles the event. Nothing resets them if capture is lost without a mouse-up. I'll override OnLostMouseCapture. If isDragging is still set, it clears it and drops pendingSeekValue, so no seek happens. When the release is normal, the flag is already cleared before capture is released, so this path does nothing. I should confirm the release handler really clears isDragging before calling ReleaseMouseCapture. If it doesn't, that handler needs reordering.

Tests should check two things. Changing BackgroundBrush after a render should produce a rebuilt bitmap in the new colour at the same size. Losing capture mid-drag should leave isDragging false and cause no seek, and a normal release should still seek once.